The Max button in the hero experience-book window selects too many books. It counts from the start of the hero's current level rather than from the XP the hero already has, and it adds an extra book even when the gap divides evenly. Players waste books that do nothing once the age cap is reached. Max should select exactly the books needed to reach the capped level.

GetUseMaxNumber looks up the level the current age allows and takes that level's levelUpXp. From that it subtracts the levelUpXp of the hero's current level, not the hero's own Xp. Any progress already made inside the level is ignored, so the gap comes out too large. The count is gap / bookXp + 1, which also adds a surplus book whenever the gap is an exact multiple. Take a level-1 hero holding 40 xp, with level 2 at 100 and 40 xp books. The gap is computed as 100, which gives three books, when 60 xp needs only two.

I'll subtract GetCurrentHero().Xp instead and use the ceiling form (gap - 1) / bookXp + 1. A 950 gap with 100 xp books still gives 10, and a 1000 gap now gives 10 instead of 11. I'm keeping plain integer division rather than switching to float ceiling, to stay in the existing style.

If the hero already sits at the capped XP, the gap is zero and the result is 1, because -1 / bookXp truncates to 0 in integer division. Whether the callers of this method should get a 1 there still needs a look.

The test should set up a hero that has used one 40 xp book, press Max, and expect two books selected. Using them should land the hero at exactly 100 xp, with two books left in stock.